The period reference on logbook entries is being stored under the column name PeriodId, but the repository's hand-written SQL still filters on Period. That breaks both the check for unsynced entries in a period and the deletion of a period with its entries and notes. Both operations must keep working against the renamed column. Otherwise a period can't be cleared, or it gets cleared wrongly.

The repository builds raw SQL by hand, and in three places it filters LogbookEntry rows with a WHERE on Period. The first counts this period's entries whose SyncStatus is not SYNCHED. The other two run inside the delete transaction: one is the subquery that finds LogbookNote rows by LogId, and the other deletes the entries themselves. The model property Period, which is serialized as periodGid, is getting a SQLite column mapping to PeriodId. From then on the table column no longer matches the name these strings use. The ORM-generated queries follow the attribute automatically, but string-formatted SQL doesn't. So all three filters have to say PeriodId. I could use nameof(LogbookEntry.Period) the way SyncStatus is done, but that would produce the property name, not the column name. A literal is the correct choice here.

The notes-before-entries ordering stays as it is, because the subquery depends on the entries still existing. Existing installs probably still have a column called Period. Whether the schema update adds a fresh PeriodId column and leaves the old values behind needs a look, because pending entries could otherwise look empty and their period could be deleted. I should also search for any other raw SQL that mentions Period. A test should create a period with unsynced entries and check that deletion is refused. It should then sync them, delete the period, and confirm that the entries, their notes and the period row are all gone.